The 16x16 filter and status icons built in code for this control's templates must get their height from the standard element Height property. The unqualified HeightProperty name can resolve to a same-named property on the control or its base rather than the one Image uses. If it does, icons come out the wrong size or the template fails when it is applied. They should reliably render at 16 pixels high, like their width.

In three places the code builds an Image template with a factory. It sets the source from IconFilter or another icon URI, then calls SetValue with HeightProperty, WidthProperty and Image.StretchProperty for a fixed 16x16 Fill size. HeightProperty is written without qualification, so C# binds it to whatever static member named HeightProperty is nearest in scope. I expect the control or a base class now declares, or will declare, its own HeightProperty. That hides FrameworkElement.HeightProperty, so the factory is handed a property that does not belong to Image. That either quietly does nothing for the image's height or fails when the template is instantiated. Qualifying the name as FrameworkElement.HeightProperty removes that ambiguity. It is better than renaming the other property, which other code may already depend on.

WidthProperty stays unqualified. I should check that no same-named member hides it as well, and that the new height property is not meant to be applied to these icons. I also need to search the other templates in the project for bare HeightProperty in factory SetValue calls. A test should build each of the three template paths and check that the resulting Image has Height 16, Width 16 and Stretch Fill.